After an uninstall, a certificate that was deliberately kept (because another installation uses it, or because the inventory could not be read) is still treated as needing the user's confirmation. Meanwhile, a certificate left in place after an unconfirmed or failed removal attempt is not. The retirement plan should ask for confirmation only in the latter case, matching the buttons the removal window offers, so users are not prompted about certificates that were kept on purpose.

Right now `NeedsConfirmation` on `CertificateRetirementPlan` is true when the stored result is one of the two preserved statuses. `CertificateRemovalResult.Preserved` already counts those as a settled outcome, and the plan's completion check accepts `Preserved == true`. So the plan asks for confirmation on exactly the cases it considers finished. The window's confirm button, by contrast, appears after the access-denied and failed statuses. I am reshaping the status vocabulary so each name says what happened. The unconfirmed case becomes `ConfirmationRequired`, the preserved cases name their reason, and the empty status becomes `Skipped`. With that in place, `NeedsConfirmation` keys on `ConfirmationRequired` or `Failed`, the same pair the window checks. Both still return false when `ContinueWithoutRemoval` is set.

Validation still has to reject a persisted result whose status is undefined or is the empty value, now called `Skipped`. Other code that references the old enum names probably needs a look. Tests should check three things. Preserved results report no confirmation needed and count as done. ConfirmationRequired and Failed report it unless the user chose to continue without removal. A stored `Skipped` result is rejected as invalid.